Passive abilities are checked by bare numeric indices such as 15, 35 and 44 throughout the combat code, so it is hard to tell which passive a line refers to and easy to type the wrong number. Each reference should name its passive, with combat behaviour left exactly as it is.

On each damage event, the code calls passiveEquipped(15) and passiveEquipped(35) to apply auras 0 and 2 to playerTarget. For a proc, it checks passiveEquipped(44) and then whether Random.Range(0,101) < passiveRank(44). The same habit appears wherever passives and skills are used, for example DB.skills[34] and passiveEquipped(13). Nothing in those lines says which ability a number stands for. The trailing comments, "VENOM PROC" and "FIRE BOMB PROC", do not obviously match the names the indices belong to, so they are worth a look later.

I plan to add named enums for passives and skills and cast them to int at each call site. I will not change passiveEquipped and passiveRank to take the enum, because DB.passives and DB.skills are indexed by int everywhere, and casting keeps the change mechanical and limited to call sites. The key risk is an enum member whose value differs from the old index. That would silently switch on the wrong passive. A test should check that each member equals its former number (SunderingStrikes 15, CripplingBlows 35, TwinDisciplines 44 here), so the proc checks behave exactly as before.